The animation components track phase timing in a field named `isTime`, which reads like a boolean flag but actually holds the time the current phase began. We'd like it renamed so its purpose is clear to anyone reading or extending the animation classes.

In AnimRotation, StartAnim stores Time.time into the inherited `isTime` field. UpdateAnim treats a value of 0 as "phase not started yet": it captures Time.time and returns. Otherwise it computes use_time as the elapsed time since that capture. Once the delay elapses, the field is reset to 0, and StopAnim resets it to 0 too. The name `isTime` suggests a bool, which hides this start-of-phase meaning. The field is declared once, in BaseAnim, so renaming it there forces every subclass to follow. That means AnimRotation, AnimUpDown and AnimScale all have to change in the same step, or they won't compile.

I'm choosing `phaseStartTime` and matching that name in SaleTweenNum, which uses the same 0-means-unstarted idiom. This is a pure rename, so the behaviour has to stay identical. That includes the quirk where a Time.time of exactly 0 looks like "unset". A test should pin down the existing timing: the delay is honoured, and the rotation progresses the same way before and after the rename.